Tapping an action icon twice in quick succession runs the action twice. With the Bomb icon next to an enemy, a double tap throws two quartz bombs and spends the troll's power twice. A second tap while the icon is still swinging should do nothing, so one tap gives exactly one action and one cost.

`ActionView.ProcessTouch` returns early only when the icon's game object is inactive in the hierarchy or it is not the player's turn. Nothing stops a second touch while the icon is still animating. During that window the icon is still active and it is still the player's turn, so the second tap runs the action again. The simplest fix is to also return early while `animation.isMove` is true. The view already tracks its own swing, and this one entry point covers every action kind. The alternative is a busy flag inside each action, such as the bomb, which would be scattered and easy to miss. I assume taps are accepted again once the swing finishes, but that still needs a look.

The test puts a Winterella on a free neighbouring sector of the finder so the Bomb icon appears there. It gives the finder two quartz bombs and taps the icon twice. After letting frames run, it checks that a quartz bomb is still in the inventory and that power dropped by exactly one. It also checks that no errors were logged.